The weight entry screen now takes its title and its weighing display under new option names. The batch/serial stock screen still passes the old names in the four places where it asks for a batch weight, so it no longer builds against that screen. It should keep opening the entry titled "Batch Weight" with weighing shown, and the captured weight should still go to the right traceable item. Callers should also be able to start adding a serial without giving a quantity. Stale imports should be tidied away.

In this view model, four places open the weight entry popup. One is the existing TraceableItem, and three are a newly created serial inside OnAddSerial and the flows around it. Each passes a callback that forwards the weight to BatchWeightEntryAction, plus the named arguments headerText: "Batch Weight" and showTareWeightScales: true. The popup's constructor now names these options PageTitle and IsShowWeightIcon, so every named-argument call here breaks. I could rewrite the calls as positional arguments. I prefer to keep them named under the new names, because that keeps the meaning visible at each call site and will not silently break if the parameter order changes. The callback and the values stay the same: the title is still "Batch Weight" and the flag is still true.

OnAddSerial currently requires a decimal? quantity, even though null is already a legal value. I am giving it a default of null so that callers with no quantity in hand, such as a plain button command, can call it without arguments. Existing callers that pass a value are unaffected. I should still check that the method handles null the same way whether it comes from the default or is passed explicitly.

The imports of Obbezo.WM.Models.Security and Obbezo.WM.Views.Receiving look unused here. I will remove them and let the compiler confirm nothing depended on them. Any other callers of the weight popup across the project probably need the same rename, so I will search for the old argument names. A test should check that triggering batch weight entry opens the popup with the "Batch Weight" title and weighing enabled. It should also check that a confirmed weight reaches BatchWeightEntryAction for the correct item, both for the existing traceable item and for a newly added serial.